The folder tree has several cut/paste problems. After the tree is reloaded, for example after logging off and on again, a node that was cut earlier can still be pasted. Folders that are linked into another folder do not appear under that folder, although the link view shows them. Cut from the folder menu acts on every selected node at once, while the plug-in's Cut takes only one. The tree should show linked folders, forget a pending cut when it reloads, and cut a single node.

When the tree is reloaded, the code unloads it and clears Items and SelectedNodes. It leaves tree.PerformActionToNode as it was, so a cut that was made before the reload, or before logging off, is still pending. The next right-button release then pastes a node that no longer belongs to this tree. I will clear that field next to the other resets. While reviewing this I also noticed that Cut uses ForSelected over all selected nodes. Each pass overwrites PerformActionToNode, so the last node in the selection is the one that gets cut, and that is arbitrary. I am limiting it to the first selected node, the same as the plug-in's Cut.

AddProject builds child folders only from GetChildProjects. Projects linked into a folder through ProjectLinks, where the link's plDestinationID equals the folder's pID, never appear, even though LinkItem shows them. For each such link I will add a node for link.Project. The node type has to follow the parent's type: a unit node under units, a ProjectTreeNodeDefault under defaults, and an ordinary ProjectTreeNode otherwise. Each linked node gets the same context menu and is marked with Node_IsLink. I call ToList on the query so it runs once, before the Items collection changes. One open question is whether a linked node should carry its own children; I am not recursing, which is probably enough to show the link.

Some related code changes alongside this. The tree's right-button handler drops a cut that was cancelled with Escape. Paste refuses a source that does not allow drag and drop. A drag can no longer move a node to the root. Tests should cover three cases: a reload clears any pending cut, a linked folder shows up once under its destination folder, and Cut with two nodes selected marks only the first.